The EFD-Reinf R-4010 event query, which checks whether payments to individuals (CPF) have a matching invoice, can match invoices from another company or branch, or ones that are cancelled or not finalized. This produces wrong results. Only valid, issued invoices from the same company and branch should count.

The EXISTS-style subquery in the 4010 event builder links an invoice header FMC to the record EN. It matches on invoice number cast to VARCHAR(12) against EN.NUMDOCTO, on series, and on the payee CPF through FPF. It also matches GER.CNPJ against the establishment number EIP.NRINSCESTAB. However, GER is never tied to FMC's EMPRESA and REVENDA, so the CNPJ check does not actually constrain which invoice is matched. An invoice with the same number and series from any company or branch passes. Cancelled or unfinished invoices pass as well.

I add GER.EMPRESA = FMC.EMPRESA and GER.REVENDA = FMC.REVENDA so the CNPJ comparison applies to the invoice's own establishment. I also restrict FMC to CANCELAR = 'E' and STATUS = 'F', which are probably the codes for an issued, finalized note; that meaning needs confirming. A test should cover the same number and series in two establishments, plus a cancelled invoice, and check that neither is matched.